The login scene no longer builds against the reworked server layer. The main-server events now carry a byte MsgType code, but the login handler still switches on the old int-valued ServerSend.MultResp. It names results such as CONNECT_FAIL, msgLogin and BaseInfoResp that the enum does not define, and it imports a proto namespace that no longer exists. Login must compile again and route connection, room join, login success and failure, base info, equipment and shop-list replies to the same branches as before. The timeout keys ("InitServer", "login") must stay unchanged, so players can still log in and reach the main menu.

Today the login handler switches on `cmd` with case labels taken from `ServerSend.MultResp`. That enum is int-backed and has only two members: InitServer at 1000 and login at 1001. The handler also uses CONNECT_FAIL, msgLogin, msgLogin_Fail, BaseInfoResp, GetEquipResp and GetShopItemListResp, which the enum does not have. It also has a `using proto;` for a namespace that no longer exists. Meanwhile the main server now raises `MServerEventArgs` whose `cmd` is a byte MsgType code, so `cmd` in this switch is probably a byte. An enum constant is not a valid case label for a byte switch, and the old 1000/1001 numbers would never match a MsgType code anyway.

ServerSend's enum is being moved to a byte base, with every member set to the matching MsgType constant. On my side, each case label casts its member to byte. I drop the dead `using proto;` because the reply classes I use, BaseInfoResp, GetEquipResp and GetShopItemListResp, come from com.obsarix.proto, which is already imported.

I could write `MsgType.LOGIN` and the other codes directly in the cases, or cast `cmd` once to the enum. I keep the enum names on purpose. `ServerTimeout.SetTimeout` and `ResetTimeout` key on `MultResp.X.ToString()`, so the member names are the contract between the sender and this handler. Labelling the branches with the same names keeps that link visible. Casting each constant gives compile-time constant labels and leaves `cmd` untouched for any other use in the method. Casting `cmd` once would also work, but it would read less plainly next to the byte-typed event.

Edge cases to check. If two MsgType constants share a value, the enum members collide and the switch fails with duplicate case labels. A later MsgType renumbering would surface there too, which is acceptable. The timeout keys are unaffected: msgLogin and msgLogin_Fail still reset with `MultResp.login.ToString()`, and InitServer still resets its own name. The ServerSend comment already records that the key is the text, not the number. CONNECT_FAIL now maps to CONNECTION_LOST, so I still need to check that the main server raises that code on a failed connection. I also need to check whether other scenes switch on `MultResp` or use `proto`, since they would need the same treatment.

A test should raise an `MServerEventArgs` for each mapped MsgType code and confirm the matching branch runs. Specifically, LOGIN should read uid and access_token from the SFSObject, and GET_EQUIP should load the main menu. It should also confirm that the timeout set under "login" by `ServerSend.login` is cleared by both the success and the failure reply. Finally, it should check that an unmapped code falls through without effect.